Restoring a backup through the local API stops a running server and restores its files outside the operation coordinator. A concurrent start, stop or other operation on the same server can therefore interleave with the restore. Stopping and restoring should run as one coordinated operation.

In the restore endpoint of LocalApiServer, after resolving backupPath, the handler checks _processes.IsRunning(server.Id), calls StopAsync if needed, and then calls _backups.RestoreBackupAsync, all with the request's cancellationToken. The comment itself admits the stop bypasses the operation coordinator. So nothing stops another coordinated action, such as a start or a second restore, from running between the stop and the restore, or during the restore. Files could be overwritten while the process reopens them.

I plan to wrap both the running check and the two calls in _operations.RunAsync(server, "Restore", ...). The lambda uses the token the coordinator hands in, and the request token goes to RunAsync. The IsRunning check belongs inside the lambda so it sees state under the coordinator and not a stale read from before. Coordinating only the restore would still leave the gap after the stop. The JSON response stays outside, after completion. I should still check how RunAsync handles a busy server, since that decides what the client gets back. A test should show that a concurrent operation cannot run between stop and restore.